Several error dialogs in the user/group node code (group in use while editing, deleting a locked group, permission denied when modifying a group) store the result of ShowMessageBox in throwaway locals such as num and num1 that are never read. This clutters the code and causes unused-variable warnings. The dialogs should behave exactly as before, minus the pointless assignments.

In three places the code calls ShowMessageBox with MessageBoxButtons.OK and MessageBoxIcon.Hand and then casts the result to int into a local: num in the edit-in-use path, num1 in the locked-group delete path, and num in the canModifyGroup permission-denied path. No later line reads these locals. With only an OK button there is nothing to branch on, so the result carries no information and the cast plus assignment is noise. The names num and num1 are unclear and say nothing about intent, which shows the values were never meant to be used.

I'm making each call a plain statement. The call already runs for its side effect of showing the dialog, so message text, caption, buttons and icon stay the same. I'm not switching to a discard variable, since a statement call says the same thing more simply. I'm also not touching the other ShowMessageBox calls in this file that do inspect their result, such as the confirmation prompts in the delete flow. The edit path still sets Editing to false before the dialog, and nothing else needs to change. Any test should only confirm that each of these three dialogs still appears once with the same arguments.